Reports misbehave when several users work in the report tools at once, and with some data sources. The report factory's application context is shared, so creating a factory for one user swaps the context that another user's designer refresh relies on. The designer refresh also crashes when a table or mapping name has no schema prefix. When a saved report with nested detail bands is repointed to current data sources, the inner bands keep their stale source and the outer band picks up the wrong one. Each factory should keep its own user's context, unprefixed names should match, and every band should be repointed correctly.

The factory keeps its ApplicationContext in a private static property. The constructor probably assigns it, so the last factory created for any user sets the context that every factory reads. The static GetReportQuery uses it to look up the module by ModuleSequence and to ask the FeatureManager whether a field is excluded. If user A opens the designer while user B's factory is being built, A's columns come from B's metadata and B's feature exclusions. The old doc comment admits that every new factory overwrites the value.

I will make the property an instance property. The static helpers cannot reach it any more, so I pass the context down as an argument. The public RefreshDataSource(XtraReport) is an instance method, so it hands its own ApplicationContext to the static RefreshDataSource. That method gains an optional applicationContext parameter that defaults to null and forwards it to GetReportQuery only when isDesigner is true. The detail-band overload still calls without isDesigner, so it never reaches GetReportQuery, and a null context there does no harm. I could instead make the whole chain of helpers instance methods. Passing one parameter is smaller, though, and leaves the static helpers that other callers use unchanged. The old comment also speaks of static handlers reaching the context. Any other static member that still reads ApplicationContext will stop compiling, and each of those needs the same treatment.

The second problem is in GetReportQuery. It matches a query table to a mapping by taking Split('.')[1] of both names. A name without a dot, such as "TASKS", throws. A name with two dots compares the middle part and ignores the real table name. Using the last part after splitting fixes both cases. "dbo.TASKS", "x.TASKS" and "TASKS" all compare as "TASKS", and a name without a dot simply compares whole.

The third problem is in ReplaceDataSource for detail bands. It calls the shared callback once for the band and once for each direct sub-band. The callback built in the caller closes over the outer detailReport, so a stale sub-band writes its new source and data member onto the outer band. The sub-band itself keeps the old source. I will widen the callback to take the band being replaced. The detail-band overload wraps the inner callback so each call passes either the band itself or the sub-band, and the caller sets DataSource and DataMember on whatever band it receives. The inner overload that takes a data source and data member keeps its two-argument callback, so the report-level and calculated-field paths stay as they are. Only direct sub-bands are visited, as before. I am not adding deeper recursion here.

The tests should pin down three things. In DataSourcesAreChosenMergedAndRepointed, a second factory for another user (BOB) is created while the first factory is in use, and the first factory's results must not change. The stale report saved there should contain a DetailReportBand with a nested DetailReportBand, both pointing at the stale "Old" query. After repointing, the outer band and the inner band must each carry the new source and their own data member. The name matching would best be covered by a mapping or query table whose name has no schema prefix, so the designer refresh resolves the module instead of throwing.

Saving still depends on saveReport being set in the callback. That happens for every band that is replaced, so a report whose only stale source is in a sub-band is still saved.